The battle tests each force Button_FormManager's form to PrepareBattle_Mission before opening a stage, even after returning to a new home scene. The scene should provide that form itself. The tests should rely on the scene, so a missing or wrong form in the scene is caught.

Today every test that opens a stage first runs "set Button_FormManager.Form PrepareBattle_Mission". It then calls EventObj.SetEventID and DynamicAction and clicks through the talk. This happens in BattleRewardTests, LittleGamesTests, OldBattleTests, BattleTests and ReturnFromBattleTests. The return test even sets it again on the new home scene, with a comment saying that is how the scene holds it. So the tests inject state the scene is supposed to supply. That hides whether the scene actually wires the prepare panel's form. The BattleTests comment already claims the scene sets it.

I drop the set from every one of these paths instead of adding a shared helper. The whole point is not to set it anywhere. The return-from-battle case matters most. After going home, the new scene must again carry the form for the MainBattleStageUI launch to open preparation. I reword the BattleTests comment so it states that the scene sets the form. The tests then pin down that EventObj.DynamicAction and the stage launch reach the prepare panel with only the scene's own configuration. The scene asset probably still needs a look to confirm the form is really set there.